The leave approval view model is hard to read because its local variable names say nothing about what they hold. The fetched list is called LeaveApprovalLists1, the selected row is getdata, the object sent to the server is mastmodel, and the server reply is actresult. These names make the approve and reject handlers harder to follow and review. I want the locals in the list loading and in both handlers renamed so each says what it holds. Behaviour, API calls, messages and status strings must stay exactly as they are.

Right now GetStaffLeavesMobile fetches the leave list for Settings.StoreStaffID, with 1 as the second argument, into a local named LeaveApprovalLists1. It alerts "No New Requests To Approve" when the count is zero and otherwise walks the items to set the row flags. The approve and reject handlers each cast the command parameter to MasterModel as getdata. They build a mastmodel carrying the ID, a fixed LeaveReason, a fixed Status1 and the two leave dates, and send it through UpdateStaffLeaves. They keep the reply as actresult and reload the list when it is nonzero. The logic is fine. The problem is only that these names are opaque. The trailing "1" and "getdata" hint at nothing, and "mastmodel" hides that this object is the status update being posted.

I will rename them: leaveRequests for the fetched list, request for the selected row, statusUpdate for the outgoing object, and result for the server reply. The same names go in both handlers so the two still mirror each other. I am not merging approve and reject into one shared helper, even though they differ only in the reason and status strings. That would change the structure, and this task is about readability with no change in behaviour. It can be a separate step.

All of these are method locals, so nothing outside the methods refers to them. I still need to rename every use inside each method, including the count check, the foreach, the initializer fields and the nonzero test, or the code won't compile. I will leave the existing edge behaviour as it is. A null reply still throws on .Count and lands in the catch. A failed `as` cast still throws on request.ID. A zero result still shows nothing. The reload call is still not awaited. The alert texts, "Approved" and "Rejected", and "Leave Approved" and "Leave Rejected" stay exactly as written.

Since the behaviour should not change, a test only needs to confirm that. An empty list from GetStaffLeavesMobile should give the "No New Requests To Approve" alert. Approving a row should send UpdateStaffLeaves an object with the row's ID and dates, Status1 "Approved" and LeaveReason "Leave Approved". The reject handler should send "Rejected" and "Leave Rejected". A nonzero reply should trigger a reload and the matching success alert.